Removing an accessory that has other accessories stacked on it leaves some of those children behind. They are not made to disappear. Also, when a dragged or placed accessory is removed during an interaction, the box does not offer the next accessory, the selection GUI stays up, and drag or rotate state lingers. Removal should clean up fully.

In Disappear, the accessory first unlinks itself from its food or parent. It then loops forward over _attachedAccessories and calls Disappear(false) on each child. Each child calls DetachAccessory on its parent, which probably removes it from that same list. So a forward index skips every other element, and the existing comment even warns that the list changes mid-loop. I'll iterate from Count - 1 down to 0, so each removal only shifts entries I have already visited. I prefer this to copying the list into a snapshot, since it adds no allocation, and I'll rewrite the comment to match.

In the interaction branch where a Dragged or Placed accessory calls Disappear(true) and returns early, the usual end-of-interaction cleanup is skipped. I'll do that cleanup before returning. If the accessory was never placed (_wasPlaced is false), the box calls AppearNextAccessory. Then selectionGui.Disappear runs, _isRotatingScaling and _draggedAccessoryChildren are cleared, _positionTouch is cleared, and _interactionState goes back to None. A test should remove a parent with three or more children and check that all of them disappear. It should also check that removing an unplaced dragged accessory makes the box offer a new one.